Several source files carry `using` directives for namespaces that are no longer needed. Some of these probably point at namespaces that no longer exist. The stale imports clutter the files, hide the real dependencies, and may trigger build warnings or errors. The using lists should name only the namespaces each file actually relies on.

In this file the using block still imports CalbeVio.Pages.SecurityPages, CalbeVio.Models.FenrelioApiMappings and Sharpnado.Shadows. From what I can tell, nothing in the file draws on them any more, so I plan to drop those three directives and leave the other imports alone. The same kind of cleanup is going on across the project: stale usings such as CalbeVio.Api, CalbeVio.Database and CalbeVio.Cellule are coming out of other files, and some pages are being reworked to take models like InfoPunto.

I still need to check a few things. I need to confirm that no type from those three namespaces is referenced by its short name anywhere in this file, and that includes extension methods. I also need to look at whether the Sharpnado.Shadows package is still used elsewhere before anyone touches the package reference. There isn't much for a test to pin down here. The real check is that the solution compiles cleanly and that the affected pages still open and render as before.